The GetHashCode overrides across the PelreRix.WS.V1 model classes each rely on a different hand-rolled tuple-hashing helper with long explicit generic type lists. Hashing should work the same way everywhere, stay consistent with Equals, and stop depending on those helpers.

In this class, GetHashCode builds a HashTuple13 over thirteen fields, from drivesetField through pause_stateField, and has to restate each field's type, all of them System.Nullable. That list must match the fields exactly, so adding a field means editing a long generic signature. Other classes do the same job with HashCameleon, Fold, fw, HashTuple8 or HashGen, so the approach is inconsistent. I'll hash an anonymous object built from the same fields in the same order. The compiler infers the types, null members are handled without throwing, and the field set stays aligned with what Equals compares. I'll apply the same swap in the other model classes.

The numeric hash values will change. Anything that stores hashes probably needs a look, but in-memory dictionaries are unaffected. Tests should check three things: equal instances hash equally, instances with all fields unset hash without throwing, and changing one field usually changes the hash.